In the generated documentation for a Service Broker service, the "Owner" header field shows the name of the service's parent database, not the principal that owns the service. Readers get misleading ownership information. The field should show the service's actual owner, or stay empty when no owner is set.

The upper section of the doc model fills the "DatabaseOwner" property, labelled with SqlDocumenterSR.PropertyNameOwner, from serviceModel.Parent.Name. For a service, Parent is probably the containing database, so the header reads as if the database were the owner. The property key is misleading, but the label and the intent are plainly the service's owner. The service model exposes an Owner reference, and that is the right source. I keep the property key "DatabaseOwner" unchanged, because templates or later lookups probably key on it, and I still need to check those before renaming anything.

Owner may be unset on some services, so I guard against null and fall back to string.Empty rather than throwing during documentation generation. A test should check two cases: a service with an explicit owner whose name differs from the database name shows that owner's name in the header, and a service without an owner gets an empty value with no exception.